Several private state fields in the list view control have names that say nothing true about what they hold. The fields that track which groups, items, selectable items and columns are currently in view are named as if they were item styles or "bottom" ranges. Other fields elsewhere are misnamed in the same way: a scroll-thumb flag reads as a hit-test cache, and two suspend counters read as pending update and layout counts. Reading the painting, hit-testing and scrolling code is error-prone as a result. I want every such field renamed to describe its contents, with no change in behaviour.

The drawing routine walks four ranges when it paints. It uses `altItemStyle` for the group headers (twice, once for backgrounds and once for the headers themselves), `bottomItemRange` for the items, `bottomColumnRange` for the column headers and the filler to their right, and `focusedItemStyle` for the grid lines. The guard properties `ShowColumns`-style, `HasRows`, `ShowItems` and `ShowGroupHeaders` check the same fields for emptiness. The comments in this code already describe these as the visible group, item, column and selectable-item ranges. So the data is right and only the names are wrong. `altItemStyle` and `focusedItemStyle` look like style objects, and "bottom" suggests the last row rather than the whole span in view.

Because of this, anyone changing the painter or the hit test has to translate every name in their head. The mapping is easy to get wrong, for example by passing the group range where a column range belongs. The worst case is the grid-line call to `ListViewPainter.ab`, which takes both a column range and a selectable-item range as positional arguments. With the current names it looks like it is handed an item style.

I will rename each field to what it is: `visibleGroupRange`, `visibleItemRange`, `visibleSelectableItemRange` and `visibleColumnRange`. The alternative of keeping the fields and leaning on comments is already in place, and it has not helped. Wrapping them in properties would add indirection without adding meaning. A plain rename keeps every index, bound and `IsEmpty` check exactly as it is, so the loops still run from `First` to `Last` inclusive. It also leaves the column filler still starting at `contentOffset.X` when the column range is empty.

The same cleanup covers the other misnamed state I know about. `isHitTestCached` is set during `ScrollEventType.ThumbTrack` and cleared on `EndScroll`, and `OnScrollBarValueChanged` uses it to skip the refresh unless `SmoothScroll` is on, so it becomes `isThumbTracking`. `pendingUpdateCount` backs the selection-changed suspension and becomes `selectionChangedSuspendCount`. `pendingLayoutCount` backs `IsSortSuspended` and becomes `sortSuspendCount`. None of these are public, so callers of the control see no difference.

The declarations have to be renamed together with every reader and writer. That includes the hit-test method, which gates and searches by these ranges, and the column-range seeding and clamping logic. It also includes the top-column, top-group and top-item properties, the cached visible column, group and item collections, and the diagnostic dump that prints each range. That dump keeps its resource-string IDs, so its output text is unchanged. I also need to update the existing comments that mention the old names, such as the one in `HitTestItem`. A project-wide search for each old identifier should come back empty afterwards, because a stale reference would only compile if some other member happened to share the name. That seems unlikely, but I will check.

Since this is meant to be behaviour-neutral, tests should pin down behaviour that already exists rather than anything new. Hit testing with `selectableOnly` on and off should return the same items. Group headers and columns should paint only for the visible range. The top item, group and column properties should return the first element of their range, or null when it is empty, with the default group still reported as no group. Dragging the scroll thumb without `SmoothScroll` should still defer the refresh until the drag ends. `IsSortSuspended` should still follow its counter.